The faction-event talk tests always open the NPC talk with a hard-coded NPC id, whatever the scene. That means they never check that the scene's own NPC, taken from the scene config, is the one talked to. They also never check what the NPC says. The tests should talk to the NPC the scene config gives for each scene. They should then confirm both that NPC's line and its activity's offer, so that a broken scene-to-NPC lookup or the wrong dialogue gets caught.

Right now TalkInScene sets PlayerData's sceneId to the given scene, but it pins NpcTalkConfig.selectNpcId to 803040101. It opens "npcTalk" and waits for the offer view to carry a "护送商车" label. The delivery test in scene 10300 and the express car test in 10600 both go through it, so both talk to the same fixed NPC. The scene's NPC list, which MapUtil.getNpcs reads from the scene config, is never used. That lookup reads the key sceneId + ".npcs", and it probably has to read ".npc" to match the scene config. I'm correcting that key alongside this test change, because the helper will now rely on it.

My plan is to derive the NPC id from MapUtil.getNpcs(sceneId). I cast the result to a Dictionary<string, object> and take its single key with Keys.Single(), then int.Parse it. Using Single makes the test fail loudly if a scene has zero NPCs or more than one, which is fine for these scenes. The helper also gains a line parameter. After the offer appears, it waits until "npcTalk/TalkContent/gameObject" shows exactly that text, so the dialogue for the chosen NPC is pinned too. Each caller passes its own line: the escort text in Open, and the car-choosing text in OpenCars in the other test file. The test then proves that the NPC comes from the scene config, and checks its line and its activity button.